The WIP approval history form has two problems. The history it builds does not reliably show up in the form's own grid. And when it looks up the vendor invoice behind a history line, it matches on invoice number alone across all companies. If two vendors, or two legal entities, use the same invoice number, the form can pick up the wrong invoice. Approvers need the grid filled with the computed history. Each line must resolve to the invoice of the right vendor in the right company, or the approval trail they review is wrong.

Right now the history-building code creates a fresh DLWIPApprovalHistoryTmp buffer and fills it alongside the workflow tracking, status and comment tables. A temporary table created that way is its own instance. It is probably not the one the form's data source is bound to, so rows written to it do not appear in the grid. I'll fill this.DLWIPApprovalHistoryTmp directly so the rows land in the buffer the form already displays. I could instead keep the local buffer and link it to the data source afterwards. But writing straight into the form's buffer leaves nothing to forget to link, and the rest of the method can keep using the `tmp` name unchanged.

The second issue is in the vendor invoice lookup. It turns on CrossCompany, then runs a firstOnly select on VendInvoiceInfoTable whose only condition is Num equal to tmp.InvoiceId. Across companies an invoice number is not unique, and even within one company different vendors can reuse the same number. So the single row returned is effectively arbitrary whenever there is a collision. I'll build the where clause by ANDing together three equality nodes: Num against tmp.InvoiceId, OrderAccount against tmp.VendorAccount, and dataAreaId against tmp.Company. dataAreaId has no field-id constant used here, so I resolve it by name through Fieldname2id. Scoping by company and vendor pins the lookup to one invoice while keeping CrossCompany, which is still needed because history lines can come from several entities.

The edge case to check is that tmp.VendorAccount and tmp.Company are already set on the buffer at the point of this lookup. If either is blank, the select finds nothing and control falls into the existing RecId == 0 branch. That degrades quietly but no longer returns a wrong match. I still need to look at how those fields get populated earlier in the method to confirm they are filled before this lookup runs.

A test should set up two invoices that share a number but differ in vendor, and separately two that share a number across companies. It should confirm each history line resolves to its own invoice. It should also assert that after the form initialises, the history rows are visible through the form's DLWIPApprovalHistoryTmp data source, not just written somewhere.